There is no automated test of the main print path: images dropped into a watched folder are picked up, printed, and then moved or deleted. The test harness has no easy way to set up the settings, the folder rows or the images, or to wait for a print run to finish. I want a regression test of that end-to-end flow, run under Mono as well as Windows.

The harness already offers reflection helpers such as Get<T>, and a Pump method that waits on a condition. It also has Dir and Main. What it lacks is the setup for a print scenario. A test needs four things. It needs a Settings.ini with a short MonitorDuration, so the timer fires fast, plus an OutPrnPath folder for the spooled output and the DeleteSource choice written as the integer value of PostPrintedSourceImage. It needs a FolderSettings.dat row per watched folder. It needs a real-looking image file. And it needs a way to block until the timer has started a run and the run has ended. I'm adding these as small harness helpers so that each test stays short. Image writes a fixed byte array that begins with the PNG signature. I make that array public, so a test can check that its bytes land at the end of the spooled .prn.

PrintRun waits first for m_printingState to become true and then for it to become false. Waiting only for false would return at once, before the timer has ever fired. The Rows helper adds ",0," to each "path,printer,copies" row. That means the caller writes only the part it cares about, and the trailing column layout probably still needs a check against how FolderSettings.dat is parsed. While writing the test I expect the row-removal loop to be hit. It sets MultiSelect on DataGridViewFolder and then removes the selected rows. On Windows the selection clears when MultiSelect changes, but on Mono it does not, so I also call ClearSelection() there. The test should pin down several things: the files print in name order, copies appear in the .prn, the source file goes to the trash, the folder is left with only its .gcr, and the status column is empty.